Several test files repeat the same steps to get from the main city into a battle: open the mode select, click the mode's button, then wait for the WarField window once time runs again. Some files keep their own private copy of these steps. All tests should share one way of entering a battle, so the steps live in one place.

In this test, the steps after logging in are all written out inline. It clicks patternSelectBtn on the city, clicks normalBtn in the PatternSelect window, then waits for WarField until Time.timeScale is 1. Other test files do the same, either inline or through their own private EnterBattle helper, and one also has a ClickFree wrapper that waits for !HttpClient.inModal. Game.Click already waits for in-flight requests, so that wrapper adds nothing. I am moving the sequence into a public Game.EnterBattle(city, modeBtn = "normalBtn") that returns the WarField window. It sits beside Click and Window, because those are what it uses.

Here the call becomes Game.EnterBattle(Game.Login(server)). This test never used the returned window, so I drop the value, and the default mode button keeps the behaviour the same. The private copies elsewhere can go, since every call now names Game.EnterBattle. The existing tests are the check: they should still reach the battle and see monsters arrive, with nothing else changed.